Dialogs that the app opens modally are never released. Each time the user opens a maintenance or edit dialog, its window and any message boxes it showed stay alive until the finalizer runs. On Mono, a closed message box stays owned by that dialog. Dialogs should be freed once they close, and those kept for the whole run should be freed when the main frame goes away.

Right now the main frame creates the FoodMenuMaintenance and ExerciseRoutineMaintenance forms, calls ShowDialog(this), and lets them go without disposing them. A form closed from ShowDialog is hidden, not disposed, so its handle and children wait for the finalizer. The same happens in the other dialogs and grids that open menu and routine dialogs. Mono makes this worse because a closed message box stays owned by the dialog that showed it. The cached dialogs (_findDialog, _foodDialog, _exerciseDialog, the two quantity dialogs and _optionsDialog) are also never disposed in the frame's Dispose.

I could wrap each call in a using block. A plain Dispose() after ShowDialog is a smaller change, and callers like ExerciseGrid already store the DialogResult before they touch the dialog again. One risk: if ShowDialog throws, the dialog is not disposed. I also need to check that nothing reads a dialog's properties after it has been disposed. The cached dialogs may still be null if they were never opened, so I guard each one before disposing it.

A test should open each dialog, close it, and confirm the form reports IsDisposed. It should also dispose the frame and confirm every cached dialog that was created is disposed.